A freshly created SDK event data object leaves its audio transition arrays (mode, type, rate) as null. Code that reads or iterates them without first assigning values throws a null reference exception. They should start out empty, not null, so a default object can be used and converted as-is.

Right now AudioTransitionMode, AudioTransitionType and AudioTransitionRate are declared as array fields with no initializer, so they are null until a caller assigns them. The string fields around them, such as Macro_Name and VideoTransitionPattern, already default to String.Empty. The arrays are the odd ones out. Any converter that loops over them or reads Length will fail on an otherwise valid default object. I could add null checks at every consumer, but initializing each field to an empty array of its own element type fixes the state once, at the source, and matches the String.Empty pattern.

Assigning real arrays still works, and so does setting a field to null explicitly. Consumers that already guard against null stay correct. It is probably worth checking the converters for places that treat null and empty differently, for example by omitting an element only when null. A test should build a default event data object, assert all three arrays are non-null with length zero, and check that converting it to BXF does not throw.